When a new case is created from a template with seeded values copied from a field of the currently open case, the copied value is wrong if it was typed but not saved. The new case should show what was typed in the source case, next to any literal seeded values.

Today SaveInitData looks up the source case with FindCaseByKey(m_initSrcKey) and calls source.ExportToLocalDb() so its local tables hold what is on the sheet. It ignores the result. It also runs only after Operator.openBook has opened the new case's workbook. The operator works on the current workbook, so at that point the export probably reads the new, empty book rather than the source. Any value typed into the source and copied through a field mapping is then lost or wrong. Literal seeds come through fine, which probably hides the bug.

I will do the export before openBook, and only for new cases. I will make the source workbook active with setActivateWorkBook(source.GetFileName()) and throw BookError if the export fails, instead of ignoring it. I will skip quietly when there is no init data or the source case cannot be found, and drop the late export from SaveInitData. The test types 7 into A1 of a first case. It then seeds Head.Qty from the source field and Head.Remark with the literal "seeded", and opens a second case. It should find "7" in A1, "seeded" in A6, and two books open.